Saving an email template does not work reliably. Before inserting, the program checks whether a template with the same code already exists, and both that lookup and the insert build the table name as the database name followed directly by the table. SQL Server reads a two-part name as schema.table, so the statements do not reach the templates table in the program's database. The template save should check and insert against the correct table, it should use the same data-access classes as the rest of the project, and apostrophes in codes, subjects and bodies should still be stored intact.

Today InsertarPlantilla in ClsDatos first runs a count query (operation 1, "Busqueda de Plantilla") against TBL_ContenidoCorreos filtered by Codigo. If `_Bl_Dml` comes back true and the code is not already there, it runs an insert (operation 3) with the code, subject and body. Both `_mqry` entries set `_tbl` to `DB.DBNAME + "." + TBL_ContenidoCorreos.DBTABLE`. With DBNAME set to "EnvioEstadoCuentaEntregaCheque", that gives a two-part name, and SQL Server reads the database name as a schema. The template table is therefore never found, and both the existence check and the insert fail. The method also builds its query objects, `_mqry`, `_mdtl` and `_mn`, from the fully qualified DALVIREN.InvisibleSystem_2.SQLManager namespace, while other classes in the project already use the `sku_6` types.

I am writing the table as `DB.DBNAME + ".dbo." + DBTABLE` in both places. The same correction is going into the other classes that query TBL_ContenidoCorreos, TBL_Configuraciones and TBL_Bitacora, so every caller uses one database.schema.table form. There is also a `Copyright.scheme` value holding ".dbo.". I am writing the literal so this method reads the same as its neighbours, but either form gives the same string. I am also switching the three declarations and both `_mqry` constructions to `sku_6`. That way the method passes the same `_mqry` and `_mdtl` types as the rest of the code to `Sql_Transac`, and I need to confirm that `sku_6._mn.Sql_Transac` accepts the same arguments, including the operation number and the description string.

The private `EscaparSql` in this file goes away, but its callers stay. ClsDatos is a partial class, and another part probably already declares a helper with the same name and signature, which would be a duplicate member. I need to check that exactly one `EscaparSql` remains and that it still doubles single quotes and passes null through as before. Codes, subjects and bodies are still wrapped in quotes by hand, so that behaviour has to stay exactly the same. `NumeroSql` is untouched.

A test should check that the count query and the insert both target `EnvioEstadoCuentaEntregaCheque.dbo.<table>`. It should check that saving a new code inserts one row, and that saving an existing code does not insert a second one. It should also save a subject or body containing an apostrophe and read it back unchanged. Finally, the project should build with only one `EscaparSql` definition left on ClsDatos.